The equipment decompose panel (EquipDecomposePanel) is hard to read and risky to change because its local variables have meaningless names such as array, array2 through array6, num, num2 and gameObject2. Figuring out which array holds item ids, which holds star counts, which number is a required bag slot count and which is a school index means tracing every use. Please give these locals descriptive names throughout the class so the decompose, high decompose and related preview and confirm paths can be understood and maintained. What the panel does must not change at all.

The panel fills a grid with preview entries in several places. The normal/high decompose preview builds two int arrays. The first entry is a material item id chosen by whether JieLvl is above 8. The remaining entries are later used both as the child's name and as the number of Star children to switch on. A third array, holding 5, 8 and 10, supplies the material count when JieLvl is between 6 and 8 and is indexed by JieLvl minus 6. The fake item click handler parses the parent's name back into an int and passes it into a dictionary string along with an index derived from MenPai divided by 10 minus 1. The confirm handlers compare BackPack.GetCanContainerSize() against a required slot count: 3 or 2 for decompose, 1 in the two other confirm paths. Another preview lists two requirement ids and counts, taken from GetRequireIDList and GetRequireNumList at indices 1 then 0. The ShenZhuang-style preview starts with a config Param as an item id and follows it with star counts of 5.

All of this works. The only problem is that the names array, array5, num and gameObject2 say nothing, so a reader has to reconstruct the meaning each time. I'll rename by role: normalItems and highItems for the two candidate lists, decomposeItems for the selected one, shownItems for what the loop renders, materialCounts for the 5/8/10 table, starRoot for the Star container, starCount and menPaiIndex in the click handler, needBagSlots in the confirm paths, requireIds and requireNums for the requirement pair, and shenZhuangItemId for the config value.

The selection logic shuffles through aliases in an odd way. It assigns the high array to the selected variable, copies that into a fresh local inside the high branch, and then assigns it back at the end of the branch. It is tempting to collapse this into one conditional. I'm deliberately not doing that here. This change should be a pure rename, reviewable by eye as behavior-neutral. The intermediate local just gets a name, highDecomposeItems, and any simplification can come separately. The same goes for the bIsHight parameter spelling and the highItems construction that fills a placeholder zero and then overwrites index 0. I leave both as they are.

The things to watch are scoping and collisions. Two methods reuse shownItems and starRoot, and several confirm methods reuse needBagSlots. Each is a separate method-local, so that's fine. In the first preview, shownItems must not collide with decomposeItems or the loop variables i and j. I must also make sure every occurrence gets renamed consistently, including the star loop condition, child.name, and citem.ItemId. A missed one would silently bind to a field or fail to compile rather than change behavior. Calling the parsed name starCount is an inference from how the preview populates names: index 0 is an item id, but that entry doesn't get the fake-item click listener, so the handler probably only ever sees star counts. That matches how it's used.

Nothing outside this class should need to change, because only locals are renamed and no fields, methods or signatures are touched. Still, a compile of the project is the first check.

As for verification, a test or manual check should confirm the panel behaves identically. For JieLvl at or below 8 and above 8, the first preview item id must still be 103000503 or 103000501 respectively. At JieLvl 6 through 8 the counts must still be 5, 8 and 10. The star counts must still be 3 and 2 for normal mode and 3, 3 and 2 for high mode. The fake-item tip text must still get the right star number and school string. Each confirm path must still reject when free bag slots are below 3, 2 or 1 as before.